The Google provider code carries clutter that makes it harder to read and review: a variable set to null twice in a row, a stray extra semicolon, a boolean written as a "? true : false" ternary, and an access-token result stored in a local that is never used. The user-status logic in a related file is also needlessly convoluted. I want these spots tidied so the code says plainly what it does, with no change in behaviour.

Today, in the contact path, PhotoBytes is declared as null and then immediately set to null again. The folder query lambda closes with "}, this); ;". The initialize method returns "FolderQueryObj != null ? true : false". PrepareContactsRequest blocks on RequestAccessTokenAsync(...).Result and stores the result in a local named token. That local is never read: the next line builds RequestSettings from the credential's Token.AccessToken, not from the local. In the user metadata code, SetIsActive gets a nested nullable expression. It maps a null Suspended flag to null, negates it otherwise, then calls GetValueOrDefault. So null and true both give inactive, and only false gives active.

Each fix removes noise and keeps the meaning. The duplicate assignment and the extra semicolon go. The ternary becomes the comparison itself. For the token, I still need to block until the request finishes, because the credential's Token is read right after. So I call Wait() on the task instead of taking Result into an unused variable. Both block the same way and both surface failures as an AggregateException, so error handling does not shift. The Suspended expression becomes "UserObj.Suspended == false", which in C# is true only for a non-null false. That matches the old truth table, and I update its comment to say so. A test should pin SetIsActive for null, true and false, and check that PrepareContactsRequest still builds RequestSettings with the fetched access token.